Saving a record does not reliably round-trip two kinds of rows. A 009 field, which MARC treats as a control field like 001 to 008, is loaded into the grid as a data field, so it does not come back in the plain control-field form. A row the user types into the grid's new-row line, leaving its indicator cells untouched, also has to save cleanly, with blank indicators. Both should survive save and reload unchanged, because records with local 009 fields and newly typed notes are common.

When the grid is filled, the control-field branch only applies when `R.Tag < 9`. The comment next to it even admits that tag 9 falls through to the data-field branch. So a 009 gets indicator handling and subfield treatment meant for tags 010 and up. The grid should show it as "009  local-9", with no indicators and its value in column 3. The bound needs to be `< 10` so that 006 to 009 are all handled as control fields.

For the test, I want the book sample to carry a 009 with the value "local-9". That probably means changing the sample file builder, which I still need to check. Every later row then moves down one place: 100 moves to index 4, 245 to 5 and 880 to 6. So the 245 edit and the expected-row replacement have to target index 5, and the 880 check has to read index 6.

The second case is a row added with `Rows.Add("500", null, null, "‡aA note.")`. Its indicator cells stay null, just as when someone types into the new row and never touches the indicators. `Save_Record` has to treat a null indicator cell as a blank, not call something on a null. I still need to look at the save path and see how it reads those cells. The read-back should equal the original rows after the leader, followed by "500    ‡aA note.", which is two blank indicators between the tag and the data. The existing checks on the leader stay as they are: the record length must match the file size, and the rest of the leader must be unchanged.